The MCP discovery tool has no Modbus support: an agent cannot scan for Modbus TCP devices on a host or address block, or sweep the units of a Modbus RTU serial line. Both drivers should be discoverable, with clear errors when the target is missing or wrong.

The switch in ServerOperateTools that builds discovery options per DriverKind has a Siemens case that requires a target and ends in SiemensDiscoveryOptions. For every other driver, control falls through to the generic path, which treats the target as optional. Modbus needs its own handling because neither variant can search without knowing where to look. For ModbusTcp I require a non-blank target, which can be a host, host:port or an IPv4 block like 192.168.0.0/24. I build ModbusTcpDiscoveryOptions with port 0 so the port comes from the target or falls back to the standard one, and I probe only unit 1 so a /24 block stays cheap. For ModbusRtu the target has to parse as a Guid naming a serial line, and that becomes ModbusRtuDiscoveryOptions.

Each error comes with a hint: the TCP one shows the accepted target forms, and the RTU one points to serial_line_list. I trim before parsing. A null target goes through Guid.TryParse as null and fails cleanly. The MCP host tests now register ModbusTcpProtocolDriver, so tests should check that a missing TCP target and a non-Guid RTU target each return their error, and that a valid target reaches discovery.